Calls that release a once-off screen lock refer to `LockLogic` by its short name. That name no longer reliably points at the global lock logic in `RenveFen.Logic.Global`, so these calls may fail to compile or bind to the wrong type. Each release call should unambiguously target the global `LockLogic`, so once-off locks are still released after the work runs.

In three methods here, when `lockInfo.OnceOff` is set, the code awaits `LockLogic.RemoveScreenLock(db, lockInfo)` before rethrowing any captured `exception`. The bare `LockLogic` is resolved by normal name lookup from inside `RenveFen.Logic`. If another type named `LockLogic` is reachable, the call is ambiguous. That is probably the case. Worse, a type in an enclosing namespace can win over a using directive and silently take the call.

I'll write the full name `RenveFen.Logic.Global.LockLogic.RemoveScreenLock` at every call site. A using alias or renaming the other type would also work. Full qualification, though, needs no per-file using setup and reads the same in every namespace involved, including `RenveFen.Logic.CarbonX` and `RenveFen.Logic.Calculations.Global`. Nothing else moves: the `OnceOff` check, its position before the exception is rethrown, and the arguments all stay as they are.

The same replacement is needed in every file that makes this call, and callers I haven't reached yet still need a look. A test should confirm the project builds. It should also confirm a once-off lock is removed both when the operation succeeds and when it throws.